When geographic series are supported, the scatter rule classifies point data after looking only at the first item. A dataset whose first point happens to fall within latitude/longitude range is then suggested as a map, even when later points, such as an X of 500, are clearly off the globe. The rule should examine more points before suggesting a geographic series.

In the scatter rule, when there is no shapes path, each item is one point, so PointsTotal is set to ItemsTotal. If ScatterType is still Unknown, a loop runs over the items. After the per-item checks it sets ScatterType to Point and breaks, so only the first item is ever inspected. With SupportGeographicSeries on, a geographic suggestion therefore depends on that one item alone. I still need to confirm exactly where that suggestion is made.

The smallest fix is to let the loop continue past its first pass while geographic support is on and i + 1 is below the smaller of ItemsTotal and GeographicPointCheckThreshold. Items that fail the geographic checks can still set the type inside the loop. Capping the scan at the threshold keeps large datasets cheap, and the Math.Min keeps short lists in bounds. I'll update the comment to match. The test uses three readings, with the second at X = 500, and asserts a single ScatterPoint series.